The motion settings page's view model still exposes settings the page no longer presents: system polarity with its value list, color and "configurable" flag; the interpolation period index with its index list and color; the minimum interpolation period; and "configurable" flags for the position-loop-for-velocity and torque-loop selectors. The autotuning views likewise still expose a bandwidth upper boundary. The view models should expose only what their pages use: operation mode, interpolation period, the two loop selectors and the diagram links. This keeps the page surface honest and simpler to maintain.

Today `MotionSettingsViewModel` wraps the motion settings (`_motion` and its synch copy `_motionSynch`) and the loops configuration (`_loops`, `_loopsSynch`). For each setting it passes the value through and adds a `Brush` from `ColorOf` that marks when the edited value differs from the synchronized one. Alongside operation mode and interpolation period, it still carries `SystemPolarity` with its values, color and `IsSystemPolarityConfigurable`, plus `InterpolationPeriodIndex` with its index list and color, and `MinimumInterpolationTimePeriodValue`. The two loop selectors also have their own `Is...Configurable` flags, which ask `MotionParametersHelper` about `_myMC`. The class summary still says the page covers polarity.

The need is that the motion page is meant to offer only operation mode, interpolation period, the two loop selectors and the diagram links. Everything else is leftover surface. It is easy to misread as live behavior, and it keeps calls into `MotionParametersHelper` that no longer drive anything on this page. The same holds in the autotuning view models. The abstract `BandwidthHighBoundary` on the base class and its overrides that forward to `Loop.BandwidthHighBoundary` describe a bandwidth input maximum the autotuning UI probably no longer needs.

I would delete these members outright rather than leaving them in place or hardcoding the flags to true. Hardcoding would only keep dead API alive. The underlying model properties on `_motion` and on the loops stay where they are. I am only trimming the page's view of them, so other consumers of the model are unaffected. I keep `CanConfigureCyclicSettings`, `InterpolationPeriod` and its color, both loop selectors with their values and colors, and the `IsPositionControlConfigurable`/`IsVelocityControlConfigurable` flags used for the diagram. I also update the class summary so it no longer mentions polarity. Removing the abstract `BandwidthHighBoundary` means removing every override together with it, or the build breaks, so all the autotuning loop view models change at once.

The main risk is data binding. A XAML binding to a property that no longer exists does not fail the build, and the page simply loses the value. So I still need to search the views and any styles or templates for `SystemPolarity`, `InterpolationPeriodIndex`, `MinimumInterpolationTimePeriodValue`, the three removed `Is...Configurable` flags and `BandwidthHighBoundary`. Any remaining reference has to go at the same time. The `MotionParametersHelper` methods for polarity, use-position-loop and torque-loop configurability may end up with no callers. That needs a look before deciding whether to drop them, since other code may still use them.

To verify, the solution must compile with the abstract member gone. The motion page should open without binding errors in the debug output, and the autotuning pages should behave the same. A view model test should check that operation mode, interpolation period and both loop selectors still pass values through to the model. It should also check that their color brushes still flag a difference from the synchronized copy, and that the position and velocity configurability flags still reflect `MotionParametersHelper`.